When a handler in the event bus dispatches another event of the same type on the same container, the outer dispatch breaks. The nested call refills and clears the shared handler buffer while the outer loop is still enumerating it. Re-entrant dispatch of the same event type should work, with each level invoking exactly its own matched handlers once.

Today Dispatch copies matching handlers from _infos into the shared _buffer, enumerates _buffer with foreach, and then calls _buffer.Clear(). If a handler dispatches the same type again on this container, the nested call appends to _buffer while the outer foreach is still running, which mutates the list mid-enumeration, and then clears it. The comment over the method already admits the nested call "can extend the outer loop". I want each call to own a slice of the buffer. It records the buffer's Count as its start before collecting, records the end after collecting, loops by index over that range, and removes only that range at the end. A nested call appends past the outer end and removes its own range before returning, so the outer range stays intact and the outer loop never sees the inner handlers. I prefer this to allocating a fresh list per dispatch because it keeps the single reused buffer.

SafeInvoke catches handler failures, so the RemoveRange cleanup should still run even when a handler fails. I also need to update the doc comment. A test should dispatch type T from inside a T handler. It should check that every outer handler runs exactly once and that inner handlers run only for the inner event. It should also check that the buffer is empty afterwards, for example that a later dispatch invokes the right set.